Every root prefab the host asset builders create should be findable by its name, while child objects should not be. Today each builder registers its own root by hand, so a builder that forgets leaves a prefab that cannot be found by name.

Three builders each end with their own `_prefabs[name] = go;` after calling `Go(name)`: the particle-system builder (with optional `SelfDestroyParticleSystem`), the one with a sprite, a `SpiralInverseMovement` and a "Particles" child, and the plain sprite builder. The pattern is copied, and nothing makes a new builder follow it. The one thing every builder shares is `Go`. When it is called without a parent it makes a root, and with a parent, as in `Go("Particles", go)`, it makes a child. So `Go` is the natural single place to keep roots by name.

I drop the per-builder assignments and document `Go` as making a child of `parent`, or else a prefab root kept by name. I still need to confirm that `Go`'s body registers the object in `_prefabs` only when `parent` is null, so children never overwrite a root of the same name. I also need to check that no caller uses `Go` for temporary roots that should stay out of the dictionary. A test should check that each builder's root can be looked up by name, and that a child such as "Particles" cannot.